When the credits end, the master volume starts a one-second fade toward -79. If the volumes are reset while that fade is still running, the fade keeps going and pulls the master volume back down. Volumes should stay at their initial levels after a reset.

OnCreditsOver starts a MixerValueChanger coroutine that fades "MasterVolume" to -79 over 1.0 second, but it throws away the Coroutine handle. ResetVolumes writes initialVolumes straight into the mixer: MasterVolume, 2DVolume and the others. Any fade still running keeps writing the next frame, so a reset that lands inside that second is overwritten and the game ends up quiet or silent. The fix is to keep the handle in a new field and, in ResetVolumes, stop that coroutine before writing the initial values.

The class already holds mixerVolChangeCoroutine, but I keep a separate field so I don't interfere with whatever uses that one. Stopping the credits fade alone is narrower than StopAllCoroutines, which would also kill unrelated work. The field is probably never cleared after the fade finishes, so ResetVolumes may stop a coroutine that has already ended. That case needs a look to be sure it is harmless. A test should trigger credits-over, call ResetVolumes partway through the fade, then advance frames and check that MasterVolume stays at initialVolumes[0].